Two public names shared across the game's scripts are misspelled: the static auto-merge pause flag on GameController reads isAutoCopmosePause, and SlotPanel's coins-per-second method reads UpdateOutccputSpeed. Both are used by many panels, slots and the shop, so the typos spread everywhere and make the code hard to search and easy to mistype. I want them spelled isAutoComposePause and UpdateOutputSpeed throughout, with every caller updated, and no change at all to how auto-merge pausing, output speed, offline rewards or coin output behave.

GameController holds static flags for the auto-merge state. isAutoCompose turns it on. isAutoCopmosePause stops it for a while. isAutoCompPausePanelNum counts the panels that hold it paused. The pause flag is reset in Awake, and OneSecond clears it when autoComposeTime runs out. It is written by Slot when a touch starts and ends, by SlotPanel when auto-merge switches on, and by NewCarPanel and LevelUpPanel in OnEnter and on exit. SlotPanel.TryAutoCompose reads it. UpdateOutccputSpeed adds up the output of the cars on the board. GameController calls it for the output-speed event, for OneSecond's OutputCoin, and for the offline reward. Slot, ShopCarItem, RewardPanel and LotteryPanel also call it.

Nothing is broken here. This is only a rename to fix the spelling, so the bodies stay as they are and only the identifiers change. I am not adding aliases or an obsolete wrapper for the old names. Both are only used inside this project, and keeping two spellings would defeat the cleanup. isAutoCompPausePanelNum is also oddly named, but it is not misspelled in the same way, so I leave it alone to keep this change small. The Debug.Log lines in the panels print the flag, so they move to the new name too. Their Chinese text stays the same.

Every reference has to move together, or the project will not compile. After renaming, I will search the whole project for both old spellings, including scripts I have not opened, prefabs, and any UnityEvent that points at UpdateOutccputSpeed by its string name. A compile check is the main test. A quick play check should confirm that auto-merge still pauses when a panel opens and when a slot is touched, and resumes when it closes or the touch ends. It should also confirm that the coins-per-second display and the offline reward stay the same.